Spending a second turbo charge while a boost is already running doesn't extend the boost. The earlier timer still ends it early, so the player loses part of what they paid for. Each new activation during a boost should give a full two seconds from that moment.

Right now TurboUp decrements Wallet.match_turbo, sets Turbo, turns the effect on and starts a fresh turbo_down_process coroutine on every call. Overlapping calls leave several timers alive. The earliest one finishes first and probably switches Turbo and the effect off, cutting the newer boost short. I want one timer that restarts on each call. The simplest way is to stop any running turbo_down_process and then start it again. I'll use the string overloads of StopCoroutine and StartCoroutine because stopping by name works without storing a Coroutine handle. Keeping a handle field would also work, but it adds state for little gain. The string form lets turbo_down_process take at most one parameter, and it already takes none. The doc comment needs to describe the new behaviour.

Edge cases: the first call, when no coroutine is running, should stop nothing harmlessly. Any other code that starts turbo_down_process without the string form won't be stopped by name, so that needs a look. A test should trigger TurboUp twice about a second apart. It should check that Turbo stays true until two seconds after the second call, and that two charges were spent.